When a style with an SLD is turned into style JSON, the result is written back onto the style object as LegacyStyleJson. Later calls on that style with a different source name or source layer then get stale JSON, and callers' style objects are silently changed. Conversions should stay cached, but correct for each set of arguments, without touching the style.

Today, when `style.Sld` is non-empty, `GetStyleJson` calls `_converter.SldToStyleJson(style.Sld, sourceName, sourceLayer)` and stores the result in `style.LegacyStyleJson`. Reuse depends on that mutation, so the cache lives on a caller-owned object and is tied to one source name and source layer. Whether `LegacyStyleJson` is read back earlier in the method for an SLD style still needs a look. If it is, a second call on the same style with another `sourceLayer` would return JSON that names the wrong layer. Either way, writing to the style is a side effect that callers don't expect.

I'll keep the cache inside the service, in a `ConcurrentDictionary` keyed by the tuple of SLD, source name and source layer, and fill it with `GetOrAdd`. A concurrent map is needed because the service is probably shared across requests. `GetOrAdd` may run the converter twice under a race, which is harmless for a pure conversion. The existing test that checks `Assert.Same(text, sldStyle.LegacyStyleJson)` has to go. In its place, a test should call the service again with a different layer, "lakes", and assert that the output's `source-layer` is "lakes".